The parameter-parsing code and the measurement conversions around it are cluttered with casts that do nothing, which makes the arithmetic hard to read and review. I want that noise gone, with every parsed and computed value staying exactly as it is today.

In the parsing routine, `integration` is shifted by `(byte)0x8`, but C# converts the shift count to int anyway. `angle` is built as `(short)((int)(paramArr[11] << 0x8) | (int)paramArr[10])`, where the shift already yields an int and the `|` promotes the other operand. `fCurrAngle` casts `angle * 60` to float before dividing by `32767f`, but the float literal already forces float division. None of these casts change the result. I am dropping them and keeping the outer `(short)`, since that is what turns the combined bytes into a signed angle. The float conversions in the streaming code get the same treatment, using `16384f` and `10000000f` literals.

The things to check are precedence and the order of evaluation. `<<` binds tighter than `|`, so removing the parentheses does not regroup anything. Division is left-associative, so `angle * 60` is still computed as an int before it is converted. A test should feed fixed parameter byte arrays and pin `integration`, `angle` and `fCurrAngle`. It should include a high byte of 0x80 or above, so that the value wraps to a negative angle and the result is still the same.